The shared helper library that the game panels rely on now ships under the TheBlackRoom namespace instead of IxriTo. The panels, including the one hosting the settings toolbar, still reference the old names and no longer build. They need to compile against the renamed library again.

This panel imports IxriTo.System, IxriTo.System.Extensions and IxriTo.WinForms.Controls. In its designer code it creates tsSettings with the fully qualified IxriTo.WinForms.Controls.ExtendedToolStrip. Now that the library is TheBlackRoom, neither the using directives nor the qualified constructor resolve. I'll point all three usings and the constructor at the matching TheBlackRoom namespaces. No behaviour should change. The qualified name inside InitializeComponent is easy to miss, because it sits in designer-generated code and not under the usings. A global alias would hide the rename, but the sibling panels use the real namespace directly, so I'll do the same here.

The rename also reaches other code. The sibling panels show RequestSettingsPage's parameter changing from id to SettingsID, and ActionShortcuts members getting new names such as FlagAltKey. This file probably makes similar calls, so I need to check it for them. A clean build is the main test. Opening the panel afterwards should show the settings toolbar as before.